The interop wrapper code for the TeX presentation types (the PDF and image save options, the image device, and the PDF compression enums) is hard to read and review. The cast helpers copy their input into temporaries with odd numbered names such as `__content__314` and `val313`. Values get redundant `(object)` and re-casts, and failure paths spell out `((System.IntPtr)0)`. I want these bridges cleaned up so that they read like hand-written C#. Every exported entry point must keep exactly the same signature, return codes and marshalling behaviour, including how null and mismatched inputs are handled.

Right now each `btp_CastTo` and `btp_CastAs` takes its unmarshalled input (`source` or `target`) and assigns it to a second `object` local such as `__content__314` or `__content__312`. It runs the `is` test against that copy, casts it into a local like `val313`, and then, for the reference types, casts that local to its own type again inside the `FromObjInstance` call. It is unclear why the naming is like this. Either way, the extra local and the self-cast add nothing. The object being tested and converted is the same reference.

I will test `source` or `target` directly and cast into a local with a clear name, `value`. For the reference-type classes I will pass `value` straight to `FromObjInstance`. I could switch to a pattern-matching form or an `as` plus null check, and a sibling file for `GlyphData` already uses the `as` form. But keeping the `is`-then-cast shape keeps these methods aligned with the enum variants, which need a value-type cast to `int` anyway. The change stays mechanical and easy to check that way. The explanatory comments about null handling stay, because the behaviour they describe does not move. The pass-through for a null source in the reference-type `btp_CastTo` still comes first and still returns 1. For the enums, a null source still fails the `is` test and returns 0.

In `btp_AsUniEnum` and `btp_GetType` for the two enums, the code writes `((object)isrc)` before handing it to `FromObjInstance` or calling `GetType()`. I will drop the cast. Whether that is purely cosmetic depends on the overloads of `GenericMarshaler.FromObjInstance`. If it only has an `object` parameter, the enum boxes implicitly and the call binds the same way. If it has a generic or typed overload, removing the cast could change which overload runs, so I need to check the declarations before relying on this. Calling `GetType()` on the enum boxes it either way and returns the enum type, so that part is equivalent.

The constructor and property-getter bridges return `System.IntPtr` and currently write `return ((System.IntPtr)0);` in both catch branches. I want to write `return 0;`. This compiles only if the language version allows the `int` constant to convert implicitly to `IntPtr`, which I believe holds under native-sized-integer support. I should confirm the project's language version, or this breaks the build. The result is still a zero handle. The catch for `PyInterruptContextException` still returns silently, and the general catch still calls `ExchangeHost.ReportException` first.

Sibling files in the same namespaces need the matching tidy-up. Their `(object)(typeof(...))` and `(object)((Enum)arg_self)` casts go, and so do the unused `using` directives for `System.Runtime.CompilerServices`, `Aspose.TeX`, the presentation namespaces and `Aspose.PyGC`. Those code paths use fully qualified names, so removing the usings should be harmless, but any unqualified reference left in those files would surface as a compile error. The `GlyphData` cast helper also gets clearer local names. Everything has to stay consistent across the PDF and image namespaces.

Tests should pin down the behaviour, not the text. For each wrapped class, `btp_CastTo` with a null variant returns 1 and yields a null handle. A matching instance returns 1 with a handle to the same object, and an unrelated object returns 0. `btp_CastAs` behaves the same for matching and non-matching inputs. For `PdfImageCompression` and `PdfTextCompression`, cast helpers should report the enum's integer value, `AsUniEnum` should round-trip the value, and `GetType` should return the enum type. Constructors that throw should still return a zero handle after reporting.